When a bunt misses and the game moves on to the follow-up 802 roll, the dice from the bunt attempt still appear to carry over, so the new roll does not start from a clean state. The follow-up roll should begin with fresh dice, with fielder 2 and the batting team rolling. Otherwise the player can see or act on stale values.

In the bunt "MissNH" branch, the code shows the chart, turns off Balls2 and resets the reroll state to set up the 802 roll. It clears HaveReRolled, sets StealBase to 3 and Needed to 17, makes the batting team the ReRollTeam, sets Fielder(1) to 2, clears the field table and then sets NeedReRoll to 802. Nothing in that sequence touches the dice. The values from the bunt roll probably stay in place when the 802 roll begins, which would explain the roll not starting fresh.

The simplest fix fits the existing pattern: call ClearDice() right after ClearFieldTable() and before NeedReRoll is set, so the reroll is armed only once both tables are reset. I also want the comment to say that the dice are reset along with the reroll state. I still need to check that ClearDice only resets dice display and state and does not clobber anything the 802 handler reads. A test should go through a missed bunt and confirm that the dice are empty when the 802 roll is requested, with fielder 2 and the batting team set.